The OLAP control code is hard to maintain because several members have names that say nothing about their purpose: the fields behind AllowDeferLayout and DeferLayoutUpdate, the handler attached to the cube's Disposed event, and the helper that finds a hierarchy's current layout area. The grid cellset mode is also spelled differently from place to place. Maintainers have to reverse-engineer each of these before touching pivoting or cube binding. I want every one of them to carry a descriptive name and the grid mode to have one consistent name, with no change in behaviour.

Today the AllowDeferLayout property is backed by a field whose name is unclear. Its setter returns early when the value is unchanged; otherwise it stores the value and raises "AllowDeferLayout". DeferLayoutUpdate has a similar field and calls FCellSet.Rebuild only when deferral goes from on to off. The Cube setter subscribes and unsubscribes a Disposed handler, also with an unclear name, and calls that handler directly when the cube is set to null. The hierarchy pivoting path looks up the source area through a helper whose name gives no hint of what it does. The pivoting code compares CellsetMode against cmNormal, while other code compares it against cmTable.

None of this is wrong at runtime, but it is unreadable. The comments already explain the intent, for example "a rebuild happens only when deferral is switched from on to off", yet the identifiers contradict that clarity. So the need is naming, not logic, and I must keep every condition exactly as it is.

I will give each field a name that matches the property it backs: fAllowDeferLayout and fDeferLayoutUpdate. Other unclear fields in the partial class get matching names too: fAllowPaging, fLinesInPage, fFinalized, fGridEvent, fModeUpdater and fOnInitMeasures. The declarations live in other files of the partial class, so I rename them there in the same pass, including placeholder names like fInternalFlag, fInternalState and fInternalCounter. The area lookup becomes GetArea.

For the Disposed handler I will write a clearly named CubeDisposed in this file, next to the Cube setter that uses it. It unhooks itself from the cube, deactivates through SetActive(false), drops FCube and then clears FEngine. The body must do what the current handler does. I still need to look at where the existing handler is defined and remove it, so the class does not end up with two of them.

For the mode enum I am converging on cmGrid. Before replacing both cmNormal and cmTable with it, I must confirm they name the same mode. If they are distinct values, folding them together would change which branch runs in Pivoting, in the visibility logic around size and shape, in the move method that ignores details, shape and size, and in the pivot list initialisation. Every use of either old name across the project has to move.

There are a few edge cases in the cube handler. When the Cube setter receives null, it calls the handler itself with a null EventArgs, so the handler must not touch its arguments. It must also cope with FCube already being null, which is why the unhook and deactivate steps sit behind a null check while FEngine is cleared in every case. Removing a delegate that is not attached is harmless, so a second unhook does no damage.

Tests should pin down four things:
- Setting AllowDeferLayout to its current value raises no notification.
- Toggling DeferLayoutUpdate from true to false triggers exactly one rebuild, while false to true triggers none.
- Assigning null to Cube leaves the control inactive with a null engine, and disposing a bound cube does the same.
- In grid mode, pivoting a measure only makes it visible.